The scene-building harness creates a player whose PlayerHealth has no migraine volume assigned. Since PlayerHealth now drives a post-processing Volume for head-hit migraines, scenes built this way can break or skip that effect. The generated player should come fully wired.

Today the program sets up the player's PlayerHealth with a head hitbox and the health and max-health arrays, each eight per limb, and nothing else. The migraineVolume field, which the combat and player tests now assign and whose weight the combat tests compare with zero, is left null. Any code path that touches it, such as a head hit, a fall that hurts the legs, or initialisation, probably dereferences it. That explains why scenes built by this program would fail where the tests, which wire a Volume by hand, pass.

The simplest fix matches what the tests do: add a Volume component to the player object itself and assign it inside the same PlayerHealth initialiser. That keeps everything on one GameObject, so no extra child or scene-wide lookup is needed. It requires a using directive for UnityEngine.Rendering, since Volume lives there rather than in the HDRP namespace already imported. I could make PlayerHealth tolerate a null volume instead, but the tests treat the field as required.